The inspector shows numbers, bools, strings, enums, vectors and colours, but a field holding a UI vertex, or an array or list of them, is not treated as a plain value. Such fields are missing from inspection output even though they are simple data worth showing.

Plain decides whether a field's type counts as a simple value. It accepts primitives, enums, strings, Vector2, Vector3, Quaternion and Color, and it recurses through arrays and List<> to their element type. UIVertex is not in that set, so any field of that type falls through as not plain. The same goes for arrays or lists of it. Inspection output probably either skips these fields or handles them some other way, depending on how Plain's callers treat a false result. That still needs a look.

The smallest fix is to add typeof(UIVertex) to the returned condition. The array and List<> recursion then covers UIVertex[] and List<UIVertex> with no further work. I also update the comment above Plain so it lists UI vertices. Format, which follows, probably needs checking so a UIVertex prints readably and not as a bare type name. A test should pin down that an object with a UIVertex field, and one with a UIVertex list, show up as plain values.